Several call sites copy a manager reference into a throwaway local variable just to make a single call on it. One leftover local is assigned and never used at all. This adds noise and unused-variable warnings. The goal is a tidy-up that inlines those one-shot calls and drops the dead local, with no change in behaviour.

In GameMgr's juice-cooking branches (tomato and pineapple), when the step is not Idle, the code copies nCurThema into a local ThemaMgr named th. It then calls th.ShowEffect(obj, this) and sets sHintName. The local adds nothing. The same pattern shows up in SoundMgr. There, GameMgr.GetInstance() or GetNetworkMgr() is stored in a local that is used exactly once, in ShowHint, OffExplain and the GameStatus report. In UI_TouchEvent, a GameMgr local is assigned and never read. I'll call through the reference directly and delete the unused local.

Inlining evaluates the same expressions once, in the same order, so behaviour doesn't change. That includes the early return on isFail before the network status call. Still, whether GetInstance in UI_TouchEvent has side effects needs a look before I drop that call. The similar branches elsewhere in GameMgr probably deserve a look for the same pattern. A test should pin down that ShowEffect still fires, and sHintName is still set, for non-Idle steps.